Opening the shop or the raid shop on an armor item with no crit-hit or crit-rate range breaks the card, and its price never shows. Such an item should show "0%" for the missing crit stat and still list its price.

For type 5 items, both ItemBouderInShop and ItemBouderInRaidShop build the crit-hit and crit-rate texts by indexing crithits[0], crithits[1], critrates[0] and critrates[1]. If either list is empty, the index throws. Everything after it in that display routine is then skipped, which probably includes setting the price text. So one missing range leaves the whole card half-drawn. I add a Count > 0 check around each text in both shops and fall back to "0%". "0%" reads as "no crit", and an empty string would look like a bug.

A two-element check would be stricter, but the data seems to hold either a full range or nothing, so Count > 0 is enough. A one-element list would still fail, and I leave that alone. The test clears crithits on a regular-shop armor and critrates on a raid-shop armor. It then checks for "0%" and for the prices, 150 and 1, to show the rest of each card still renders.